Several source files carry leftover or unclear names. There are out variables that are captured but never used, such as format and length values from DeviceGet, and there are vague local and field names. We want these cleaned up so the code reads clearly and raises no unused-variable warnings, with behavior unchanged.

In the format-setting method, DeviceGet fills name, formatx and length, but only name is read: it decides whether the index gets bumped by one for Decklink devices. The formatx variable is then reused as the trailing out argument of FormatVideoGetByIndex and is never read afterward. Reusing the variable this way hides the fact that nothing uses it. I'll replace both unused outs, and the reused one, with discards. That keeps the calls and the Decklink index adjustment exactly as they are.

This is part of a broader tidy-up. In the view model, setDeviceCmd becomes setVideoDeviceCmd to match SetVideoDeviceCmd. The unused audioInput1 out becomes a discard, and audio_gain and resdouble get descriptive names. None of this should change behavior, so I don't need a new test. A build that is clean of unused-variable warnings and the existing format-switching behavior, including the Decklink offset, are what to check.